The disk explorer, file download and system information page handlers fail when a request reaches them with no session at all, instead of showing the usual "Access not permitted" page. They should respond the same way a logged-in user without permission does.

Today each handler checks the user's flag by casting session.GetValue("user") to Login.User and reading diskExplorerAllowed or systemInformationAllowed. When the session is null, that dereference throws rather than falling through to the accessnotpermitted.html branch. The current test only covers a guest who is logged in but lacks the flags. When these callbacks sit behind the guard that enforces a login, a null session probably never reaches them. Registered directly, it does. I prefer a null check in the same condition that already picks the denial page over relying on the caller: the handlers stay correct however they are mounted, and the result stays one consistent page.

In the test I register DiskExplorer.GetDiskExplorer, DiskExplorer.GetFile and SystemInformation.GetSystemInformation straight on server.fileSystem at root paths with null user data. I request /diskexplorer.html, /getfile and /sysinformation.html with no sid and assert "Access not permitted" for each. This pins down that a missing session takes the denial branch in both DiskExplorer handlers and in the system information one. The test file needs the NorvaVio.Server.Sources import for GetSourceCallback.